When the audio named pipe never becomes ready to connect, the download still goes ahead and builds the pipe description as "pipe:" followed by nothing. That invalid target is then handed to the external command. The audio download should stop cleanly instead of issuing a broken command.

Right now, after a 500 ms sleep, the code creates a NamedPipe_Provider for the audio stream buffer. It prefixes the result of waitTillReadyToConnect() with "pipe:" straight away. If that call returns null, which is probably how it signals a pipe that never got ready, the concatenation quietly yields just "pipe:". The code then registers the pipe as a stream destination and calls sendCommand with a useless target. The external process ends up pointed at nothing, and the failure shows up later and is harder to trace.

I'll store the raw return value first, return early if it is null, and only then add the "pipe:" prefix. Returning before addStreamDestination means a dead pipe never gets attached to AudioStreamBuffer. Whether the caller or any video counterpart needs to learn about this abort still needs a look. A test should fake a provider whose wait returns null and check that sendCommand is never called and no destination is added.